MathHelper is cluttered with long horizontal separator comments between methods and with trailing "// name()" comments after closing braces. They add noise and drift when things are renamed. Strip that decoration so the file matches a cleaner house style, with no behaviour change.

MathHelper currently frames each method with a row of "//=====" separators and tags every closing brace with a comment naming the method or class, such as "// get_random_int()" and "// MathHelper". The XML doc summaries already mark where each method starts, so the separators repeat that. The end-of-brace labels are worse than redundant. The label on smallest_quantum_in_range's brace is exactly the kind that goes stale after a rename, and nothing checks it. I'll delete both kinds of decoration and keep the summaries and the FLOAT_EPSILON comment.

This is purely cosmetic. get_random_int still forwards to Random.Range, and the snapping method still rounds, multiplies back and clamps exactly as before, so no test needs to change. Other files are getting the same cleanup. Those probably need a quick look for leftover brace labels, so the style ends up consistent across the project.